When the game window loses focus, the mouse-look camera keeps turning. The pointer is no longer brought back to the center, so any offset from the center keeps rotating the view every frame. Unfocused, the camera should stay still. A test should cover this.

The camera component works out deltaX and deltaY from the pointer's offset against the cached center position. Each frame it adds deltaY to cameraPitch and subtracts deltaX from cameraYaw. It only brings the pointer back to the center while the game is active, so after losing focus a fixed offset turns the view on every frame. The fix in the camera is to apply the offset only when Game.IsActive is true. I gate the turn rather than the delta computation, so pitch clamping and the rest of the update still run.

The test I'm extending already checks that a sideways offset changes yaw but not pitch. I'll add a part that forces the window inactive. IsActive isn't settable from outside, so I reach the private Platform field on Game by reflection and set its IsActive property. Then I record the view matrix, move the mouse 100 pixels sideways from center, and run two frames. I restore focus before asserting that the view is unchanged, so a failure doesn't leave the shared game inactive for other tests.